Some connection trace messages, including Start, Stop, Close, setting the client ID, setting the exception listener and deleting a temporary queue or topic, narrow the configured trace target to a short before passing it to Trace.Write. Elsewhere the target is used at its declared width. Because of this narrowing, these messages could be sent to a different target, or through a different overload, than the rest of the connection's tracing. Every trace line a connection writes should go to the same configured destination, so that output is complete and consistent wherever tracing is turned on.

In the connection class, each of these operations checks whether `_traceTarget` is non-zero and then calls `Trace.Write((short)_traceTarget, format, args...)`. This applies to temporary destination deletion, the client ID setter, both exception listener setters, `Start`, `Stop` and `Close`. The explicit cast is the only thing that differs from simply passing the field, and that difference is where the trouble lies. `_traceTarget` is probably declared wider than short, perhaps as an int or a flags-like value. If so, the cast can drop high bits, or it can make the compiler pick a `Trace.Write` overload that takes a short instead of the one meant for the field's real type. Either way these messages could go somewhere other than the configured target, or be formatted differently. I still need to check the field's declaration and the `Trace.Write` overloads to confirm which of these it is.

The fix is to pass `_traceTarget` unchanged in every one of these calls. The format strings, the arguments and the surrounding `if(_traceTarget != 0)` guards all stay exactly as they are. I am not changing the field's type to short, and I am not adding a short overload to `Trace`. Both would spread the narrowing instead of removing it, and both would touch code outside this file. Dropping the cast lets overload resolution use the field's own type, which is presumably the type the other trace call sites already rely on.

One thing to check after removing the cast is that a `Trace.Write` overload exists for the field's type with the same parameter list. A missing overload would show up as a compile error, not as a silent change in behaviour. I also want to search the rest of this file, and probably related session, producer and consumer classes, for other `(short)_traceTarget` casts. Fixing only these calls would leave tracing inconsistent. The non-zero guard is untouched, so when tracing is off nothing changes. When it is on, the only difference is which target value reaches `Trace.Write`.

A test should set a trace target whose value does not fit in a short, if the field allows one, or else a value that clearly identifies the target. It should then call `Start`, `Stop`, `Close` and the client ID setter, and check that each message reaches that target with the expected text, such as "Connection Start conn=" followed by the connection id. A second test should confirm that with the target at zero, nothing is written.